Resizing a texture with `Macro.Resize` and `filter: FilterMode.Point` switches the resampling itself to nearest-neighbour, which gives blocky, aliased results. The filter argument should only affect how the texture is displayed; the resized pixels should always be bilinear, whatever filter is requested.

Right now `Resize` maps each destination pixel to source coordinates `u` and `v`. When `filter == FilterMode.Point`, it rounds them, clamps them into range, copies a single source pixel and skips the rest. Otherwise it blends the four neighbours `x0/x1`, `y0/y1` using the `fx`/`fy` weights. So one argument does two jobs: it picks the sampling method and, probably, sets the resulting texture's filter mode further down. A caller who wants crisp point display of a resized texture gets degraded pixel data as well. I'll drop the point branch so every pixel takes the bilinear path, and fix the summary comment to say bilinear only. I'm keeping the `filter` parameter and its default so callers don't break. Whether it is still applied to the texture afterwards needs a check further down the method.

The bilinear path already copes with edges. Negative `u` or `v` floor to -1 and clamp to 0, `fx` and `fy` are clamped to 0..1, and `x1` and `y1` are capped at `w - 1` and `h - 1`, so small and one-pixel sources stay in bounds. Callers elsewhere that relied on point resampling for pixel-art scaling probably need a look. A test should check that resizing with Point and with Bilinear gives identical pixels, and that a 2x1 black/white source upscaled to 4x1 gives blended middle values.